The test suites check the same behaviour more than once. Shop-list filtering, shop credentials, gateway error logging and trade download each have near-duplicate tests at the data-access level and at the WebShop level. When the behaviour changes, several tests must be edited for one fact. I want each behaviour pinned once, preferably where callers actually use it. I also want the InterOp example to stop hard-coding test credentials and read them from the shop's stored settings.

In the K3Common data-access tests, GetWebshopToStorages_Mode2_ActiveShopsOnly calls TaoBaoDAL.GetWebshopToStorages(2). It checks that an in-use shop is returned and an unused one is not, then asserts its Id, storage, LoginName, Password, SessionKey and web site. The WebShop-level test of GetWebShopToStorage(2) covers the same filtering. It is being extended to assert LoginName, Password and SessionKey on the used shop and to check that the unused one is absent, so the data-access copy adds little beyond the Id, storage and site fields. StartFromVBFlag_AndClientRequestCode_RoundTrip exercises SetStartFromVBFlag, GetStartFromVBFlag, SyncByClientType and SetFSyncChangedFlag directly. That flag path is probably also driven through InterOp.StartSyncFromVB and the sync client, but I still need to confirm it stays covered there before dropping this test.

I keep GetWebshopToStorages_Mode3_OnlyWhileClientAsksForOrders. Mode 3's "only while the client asks for orders" behaviour is specific to this layer, and I don't want to lose it. The same reasoning applies across the other suites. The XmlError tests go once the bad-session download test asserts the translated FLogDesc prefix. The separate trade-saving test folds into the ERP-conversion test, which then deletes and checks all three trade IDs. The example program gets its credentials via TaoBaoDAL.GetStorageInstance. Its arguments shift by one to accept the seller nick.